When a material order is placed against a requisition, every line in the saved order ends up with the same unit and reference (invoice) number: whatever is in the unit box and ref-no box when Save is clicked. If I add one line in Pcs with ref MRPcs and another in Kgs with ref MRKgs, both are stored with the last values typed, or with values from a line I have since removed. Each saved order line should keep the unit and reference number it had when it was added to the list. Otherwise orders and the reports built on them show wrong quantities and references.

In the btnsave handler of material_ordr_agnst_req, the insert loop reads most values from the current row's listview1 subitems. @v10 and @v11 are the exceptions: they are filled from txtrefno.Text and cmbtype.Text. The comment there says so openly: the values come from the form, not the row. So every row in placematorder gets the same values, namely whatever the controls hold at save time. The list rows already carry their own ref no and unit, so the fix is to bind @v10 to SubItems(4) and @v11 to SubItems(5), like the other parameters. I still need to check that btnadd really puts ref no at index 4 and unit at index 5. If the columns are the other way round, the values would silently swap. I'll also drop the now-wrong comment.

Another option is to keep reading the controls and stop users from changing them between adds. That would block a real use case, since one order can mix units. The row is the only place that remembers what was entered for each line.

The test must show that the old behaviour fails, not just that one line works. I'll add three T9WOOL lines with units Pcs, Kgs and Ltr and refs MRPcs, MRKgs and MRLtr. Then I select the third line and remove it with btnremove before saving. After that, the form still shows Ltr and MRLtr, which belong to no remaining row, so the old code would write those on both saved rows. The assertion reads material, submaterial, type and refno for the slip number and expects exactly two rows: Pcs/MRPcs and Kgs/MRKgs. While I'm in the test class, I'll switch the earlier purchase test to the same Lines-style string comparison so the assertions read the same way.